When the promotion server returns an error, such as a 404 for the promotion image or a reply without a usable image URL, the game still treats the download as a success. It can then show a promotion button or keep a broken image. A failed config or image download should report failure, so that no promotion button appears and nothing is stored as the image.

Both LoadRemoteConfig and LoadRemoteImage yield on a WWW and then check `!w.isDone`. After the yield returns, the request has always finished, so that branch never runs. An HTTP error, including a 404 body like "gone", goes down the success path. The config path is also loose: it passes `w.text` straight to MiniJSON.jsonDecode and indexes the result. If the reply is not a JSON object, or ImageUrl is missing or not a string, that either throws on a null Hashtable or carries on with a null image URL.

The real signal is `w.error`, so both methods should test `string.IsNullOrEmpty(w.error)` and call `m_Delegate("failed", ...)` when it is set. After decoding, a null table or a non-string ImageUrl should also report failure and `yield break` before any of the URL fields are read. LinkUrl and bundleId stay optional. A test should serve a valid config whose image URL returns 404, then assert that the menu shows only the usual buttons and that no .png file is written to the data folder.